The dated log-file path is built in two places: once when the form loads, and again in the save routine when the log grows past 5,000,000 bytes and rolls over. The two copies have to be kept identical by hand. If one drifts, the log written at start-up and the rolled-over logs get differently formed names. The name should be defined once, with both uses behaving exactly as they do now.

Right now the save routine checks whether the log file exists and is longer than 5000000L. If it is, it increments the roll-over counter viLPPsexAs and rebuilds ApiKey with a long string.Concat. That call joins the start-up path, resource-string separators, the current year, month and day, and the counter. Form1_Load builds the same expression, and its comment says the start-up name is the one Savelog rolls over to, with counter 0. Nothing enforces that promise. It only holds because the two copies happen to match.

I'll move the expression into one private method on the form and have both places assign its result to ApiKey. I'm keeping it as a method, not a cached field, because the name depends on DateTime.Now and on the current counter. It has to be worked out at the moment of use, after the increment in the roll-over case. I'll mark it NoInlining like the neighbouring methods. Behaviour should stay the same. A useful test would push the log past the size limit and check that the new ApiKey differs from the start-up name only in the counter.